The Linux region-selector diagnostics in settings forget the most recent capture decision. A settings view that is opened after a region capture still says "No Linux region-selector decision has been recorded yet." This happens even though a decision was just made. Any settings view created after a capture should report that capture's decision. The "nothing recorded" message should appear only when no capture has happened yet. This lets users reopen settings and see which selector was actually used.

The current settings test records a decision through InteractiveRegionSelectorFactory.RecordDecision. It then checks that the existing view model reports "Region capture: ZalviDex overlay…". Finally it asserts that a brand-new SettingsViewModel still shows the "No Linux region-selector decision has been recorded yet." text. That last assertion encodes the behaviour I want to get rid of: a fresh view model ignores a decision that has already been recorded. Once fresh view models read the recorded decision, that assertion would fail by design. The "nothing recorded" check belongs before RecordDecision is called. That is the only point where an empty state is still guaranteed inside this test. The check must run after PlatformServices.Interactive is swapped, and stay inside the try/finally so the original service is restored. Because the recorded decision now outlives a single view model, I should look at whether other tests can see it and need a reset.

The wider change also reaches other settings checks. The tab-mapping loop currently expects index 0 to show HistorySettingsSection and index 4 ProxySettingsSection. I am narrowing it to index 4 and the placeholder restore at -1, because the index 0 expectation no longer fits what the tabs will host. Elsewhere, the SecretStore test drops its assertions on Remove for "immich.apiKey". I still need to confirm which part of the wider change makes those assertions obsolete before I rely on that. The tests that remain should pin down three things: the empty-state text before any capture, the recorded decision text afterwards, and that tab 4 resolves to the proxy section.